In the upgrade menu, clicking an ingredient is supposed to open the resource source popup for that item, but it no longer works reliably. The ingredient title now shows the item's localised phrase rather than its raw id. Clicking an ingredient should open the popup for the correct item no matter what text the title displays.

Today `UpgradeResource.SetItem` passes the item id to `m_Title.SetTextTag` and keeps nothing else. The click handler in the menu event code then calls `ShowResourceSourcePopup(m_Items[index].m_Title.GetText())`, which reads the label back and treats it as the id. The doc comment spells out this assumption. Once the title text tag resolves to a displayed phrase, `GetText()` probably returns that phrase rather than the id, so the popup gets the wrong key.

I'll store the id on the resource itself, in a public `m_ItemId` set inside `SetItem`, and have the handler read that field. The label then only does display work. I don't want to parse or reverse-map the displayed text, because that ties lookups to localisation. A related problem elsewhere, where `FindContextButton` matched on label text, is being fixed the same way by matching on the button ID. The comment on `SetItem` needs updating to match. The handler is still guarded by `data != null`. A test should click an ingredient whose phrase differs from its id and check that the popup opens for the id.